When a screen model outlives its view and is rebuilt onto a new one, rebinding goes wrong. The model should bind to the new view exactly once. It should keep its existing line objects, point them at the new panels, and register click handlers a single time.

The test sequence is build a screen, call UpdateBind, destroy the old root, run a frame, then build again and rebind. After that the model should have finished binding twice, one click should count as one, and screen.lines[0] should be the same Line instance, now holding the new "Line" dfPanel. The bug is probably that the binder keeps state tied to the first view. It either skips the second bind, binds it twice (doubling click handlers), or creates fresh line objects instead of retargeting the existing ones. I still need to check how the binder tracks bound models and how it notices that the old view is destroyed.

The fix probably belongs in the binder's handling of a destroyed view. When the view dies, it should drop or reset that binding so the next UpdateBind starts clean. It should also reuse the model's existing nested objects rather than replacing them. The test pins down four things: a bind count of 2, a click count of 1, an unchanged line identity, and a panel reference that points to the new hierarchy.